Purchase settlements (liquidaciones) are written and read under the authorized-documents folder with a lowercase "liquidacion" subfolder. The rest of the project probably uses "Liquidacion". When the casing matters, for example on a case-sensitive share or when paths are compared as text, the signed XML, the authority's response XML, the RIDE PDF and the email attachments can be looked for in a different folder from the one they were saved in. Every settlement file path should resolve to one consistently cased "Liquidacion" folder. The file should also stop importing namespaces it does not use.

Right now, in `AutirizarLiquid`, every path under `rutaautorizado` is built with a lowercase "\\liquidacion\\" segment. That covers the `_fir.xml` stability check, the `_sri.xml` lookup and its re-download through `Sri_xml.LlamarSriAsync`, the copy of the signed file to `rutapendientes`, the check for an existing RIDE and the `CrearRide` target, the folder passed to `RegeneraPDFAsync`, and the three attachment paths built with `Path.Combine(rutaautorizado, "liquidacion", ...)` for the supplier email. The sibling settlement routine in another file builds the same paths the same lowercase way.

The cause is only the casing of that literal. On a normal NTFS volume "liquidacion" and "Liquidacion" open the same directory, so the problem is probably not visible in day-to-day use. It shows up when a directory is case-sensitive, when a path is compared or keyed as a string somewhere, or when this code creates the folder before anything else does and fixes the lowercase name on disk. The project probably names this folder "Liquidacion" elsewhere, but I still need to check the code that creates the folder and any code that reads from it. What matters is that all of them agree.

I am changing the literal in every place rather than normalising paths at runtime, for example by lowercasing or resolving the real directory name. A runtime fix would hide the inconsistency instead of removing it, and it would not help other code that compares these paths as strings. Moving the segment into one shared helper would reduce the chance of missing a spot. Still, both settlement routines already build their paths inline, and I prefer to keep this change to a rename. What I must make sure of is that no occurrence is left behind, because a single missed spot splits the files across two folders. One example: the RIDE existence check pointing somewhere other than where `CrearRide` writes would regenerate the PDF every time. Another: the `_sri.xml` check pointing elsewhere than the `LlamarSriAsync` download folder would make the load right after it fail.

While I am in the file, I am dropping imports it does not use: `System.Web.UI.WebControls` and the three `AplicacionContable.Utils` namespaces. The `System.Web` one is worth removing because it drags in a dependency that a WinForms component has no need for, and it can create name clashes. I am also shortening `AplicacionContable.Facturacion.ClsConstantes.sDetallesFact` to `Facturacion.ClsConstantes.sDetallesFact`. The right-hand side of that same declaration already uses the short form. Inside `AplicacionContable.FE.Fe`, the short name is resolved by walking up the enclosing namespaces before the global one, so it still lands on `AplicacionContable.Facturacion`.

The same casing fix has to go into the parallel settlement file so both flows write to the same folder. I also need to look at the other consumers of settlement files: whatever `RegeneraPDFAsync` does with the folder it receives, the pending-documents handling, and any screen that lists or opens settlements. I have to confirm they use "Liquidacion" and not the lowercase form. A case-insensitive search of the project for "liquidacion" as a path segment is the quickest way to find anything I miss.

A test should pin down that every path this method produces for a given access key sits under `rutaautorizado` with exactly "Liquidacion" as the subfolder. That includes the `_fir.xml` and `_sri.xml` names, the PDF, and the three email attachments. It should also check that the RIDE existence check and the `CrearRide` output path are identical strings, so an existing PDF is not rebuilt. Running it against a case-sensitive temporary directory would expose any leftover lowercase segment as a missing file rather than passing silently.